The connectivity validator checks the TCP port and the TCP duplex port against a hard-coded upper limit of 65535. The allowed port range should come from the one place the parameters type defines it, so validation cannot drift from the rest of the tool.

Today the rules for TcpPort and TcpDuplexPort both use InclusiveBetween(0, 65535). Each rule only applies when its test is enabled (TestTcp or TestTcpDuplex), requires a non-null value, and carries a display name. The literal 65535 duplicates a limit that ConnectivityParameters already exposes as MaxPortValue, probably used elsewhere too (UI bounds or parsing). If one copy changes and the other does not, the validator would accept or reject values differently from the rest of the tool. Referring to the constant keeps a single source of truth.

I only swap the upper bound. The lower bound of 0, the NotNull checks, the When conditions and the names stay the same. Other validators or UI code may still hard-code 65535, and that needs a look. I don't add a local constant in the validator because that would just be another copy. A test should check that MaxPortValue is accepted and MaxPortValue + 1 is rejected for both ports when their test is enabled, and that an out-of-range port is ignored when the test is off.